The Batch Process dialog is only covered by a check of its window title. Nothing verifies that it reads the size of the selected image, or that its resize settings behave. When a user selects an uncropped 400x300 image and opens Batch Process, the dialog should show 400x300 as the original size. Once resizing is turned on in pixels with the aspect ratio kept, the width and height boxes should start at 400 and 300. Typing a height of 150 should change the width to 200. A regression in any of this would quietly produce wrongly sized output files.

The existing test opens the Batch Process dialog from its menu item and compares the dialog's title with the menu text after the ellipsis is stripped. It never selects an image, so it says nothing about whether the image-size settings inside the dialog pick up the real dimensions. What I want to protect is the chain from the selected thumbnail, through the dialog's size control, to the computed output size.

The plan is a second test in the same style. It saves a red 400x300 JPEG with ToolLaunchTests.SaveImage and starts the app with RunApp. Inside the app, the test takes the first entry of controller.ThumbnailList and selects it through EventThumbnailSelectChanged.Request. Then it opens the dialog through ReadDialog<DAPFileSaveDlg>. The size settings live in a DAPSaveFileImageSizeControl held in a private field, outputSettingsControl, and its child controls are private too. Rather than add test hooks to the production class, I'll use a small reflection helper that reads a non-public instance field by name. That keeps this change limited to the test file. The trade-off is that the test depends on the field names pixelLabel, imageSizeCheckBox, fixSizeCheckBox, unitComboBox, widthTextBox and heightTextBox. That seems acceptable for a UI behaviour test.

There are three things to pin down. The first is that the original-size label reads LOCAL0836 formatted with 400 and 300. The second is that after the resize and keep-ratio boxes are ticked and the unit is set to SizeUnitType.Pixel, the boxes read "400 x 300". The third is that entering 150 in the height box gives a width of 200. The control probably applies typed values when the box loses focus rather than on every keystroke, and the test has no real focus change. So after setting the height text, I'll invoke the protected Control.OnLostFocus through reflection to raise the event the control listens for. I'll add a comment explaining why.

A few details need care. The assertions run outside the app callback, so values are captured into locals and compared afterwards. The new test needs the CustomControl namespace imported. 400 to 300 scaled to a height of 150 gives exactly 200, so rounding cannot blur the result. Setting the combo box index to Pixel may already be the default, but setting it explicitly keeps the test independent of the dialog's starting unit.